The Elementary Stream Descriptor size parser in the MP4 container code misreads multi-byte sizes. It only skips bytes equal to 128 and takes the next byte whole, so 0x81 0x10 gives 0x81. Sizes should be decoded per ETSI TS 126 244, and sizes that do not fit a byte should be rejected.

Right now the loop reads bytes and treats only the exact value PadByte (128) as a continuation. The first byte that differs is returned unchanged. That means 0x81 0x10 yields 0x81 instead of 0x90. The spec encodes size as 7-bit groups, with the top bit marking that another byte follows. I will accumulate a size variable by shifting it left 7 bits and OR-ing in the low 7 bits of each byte. I stop when the byte's high bit is clear, testing it with a mask against PadByte rather than equality.

The method returns a byte. If the accumulated value exceeds byte.MaxValue, I throw a MediaException instead of silently truncating it. Checking after every byte also stops the shifts from overflowing on long runs. The exhausted-input exception stays, and its comment should say the high bit was set on every byte. Tests should cover 0x81 0x10 giving 0x90, 0x80 0x05 giving 5, a single byte, an oversized value that throws, and all-continuation input that throws.